In the argument parsing helper for the startup request fixture, the local variable holding the option name without its trailing '=' is called `rasgo` ("trait"). That name says nothing about what it holds and slows down anyone reading the duplicate and non-canonical option checks. It should get a descriptive name, with behaviour left exactly as it is.

`ValorUnico` takes a prefix like "--option=" and strips the trailing '=' to get the bare option name. It uses that name to spot any argument that refers to the option, case-insensitively. Only then does it require the exact, case-sensitive prefix, and it rejects a second occurrence once `valor` is already set. The bare name sits in a variable called `rasgo`, which has nothing to do with its role. A reader has to work out from the `TrimEnd('=')` call that it is the option name. I'm renaming it to `nombreOpcion`. That keeps the two-step check easy to follow: any argument that starts with the option name in any casing counts as an attempt, and an attempt that isn't in the canonical form gets rejected.

This is a pure rename inside one method. The comparisons and the `StringComparison` modes stay the same, so no test should change behaviour. The existing tests for duplicate, miscased and malformed options should still pass unchanged. Other changes in the same work are separate and need their own look.